Editing a point in the point dialog and saving it silently drops the point's metadata, because the dialog only carries id, path, method, category and notes. Metadata that other parts of the app attached to the point is lost. Saving should leave the metadata exactly as it was.

Right now the constructor copies path, method, category and notes out of the existing point. When the dialog builds the point to return, it fills in only those fields plus the id. Metadata is never read, so the saved point comes back without whatever metadata the original had, probably an empty or default value. The dialog doesn't need to show or edit metadata. It only has to pass it through untouched. So I'm keeping a private read-only dictionary, initialised empty, and replacing it with point.Metadata in the constructor when that is non-null. I'm not adding an observable property, since nothing binds to it.

When building the result I'll copy the dictionary rather than hand over the original reference. That way the returned point doesn't share its dictionary with the point that came in, and a later change to one won't show up in the other. A new point, or one with null Metadata, ends up with an empty dictionary rather than null. Whatever reads it should be fine with that, but it probably needs a look.

A test should open the dialog on a point that has metadata, change the notes, and check three things: the result holds the same key/value pairs, in a different dictionary instance, and a point with null metadata comes back with an empty dictionary.